In the 3-D view, a completion item from the IP database should be shadable by its casing wall thickness and by its metal percentage loss. Today this element model still treats the Cario and Vernier sections as the only plot-data sections, exposing them as background-image and DTS-image data. That no longer matches the field model's set of cylinder shading kinds, which now speaks of thickness and metal loss. Please make the element report, accept and size its available plot data in terms of the casing thickness and casing thickness percentage loss sections, so those curves reach the 3-D shading.

Right now the element's plot data type property looks at its PlotSectionType. Depth, Perforation, Tubulars, Gas, Water and Image all read back as None. Cario reads back as BackgroundImage and Vernier as DtsImage, and any other section throws ArgumentOutOfRangeException. The setter starts from Image and then checks the flags. If the BackgroundImage bit is set it chooses Cario; otherwise, if the DtsImage bit is set, it chooses Vernier. The static conversion from a plot data type to a section type follows the same pairing and falls back to Image. When the element is built, it walks the curve elements to see whether any of them sits in the Cario or the Vernier section. It then adds a OneDimensional extent for both kinds, sets the availability flag for each section that has a curve, and switches that kind to TwoDimensional when the curve has more than one X column and exactly one Y row.

The trouble is that the field model's WellDiagramPlotDataType now lists None, Diameter, Property, Thickness and MetalPercentageLoss. BackgroundImage and DtsImage are gone. On the section side, the names that matter are CasingThickness and CasingThicknessPercentageLoss, and the charting aliases CylindricalSection, MechanicalProperties and PercentageLoss all point at those two. So this element has to speak the new pairing: CasingThickness goes with Thickness, and CasingThicknessPercentageLoss goes with MetalPercentageLoss. Everything else is Other, which reads back as None.

I keep the current structure of this class and only swap the members on each side. The switch, the flag tests in the setter and the extent-building block already encode the behaviour I want: two data-bearing sections, a neutral default, and an extent entry for each kind whether or not it is available. A generic lookup table would be tidier, but it would alter the throwing behaviour and the order of the checks for no real gain here. I also keep passing the section type to CurveDataHelper.GetPlotCurveInfo. It now receives CasingThickness or CasingThicknessPercentageLoss, so it fetches the thickness curves instead of the old image curves. I should still look at whether that helper resolves those section types to the right curves.

There are some edge cases. If a caller sets both Thickness and MetalPercentageLoss, Thickness wins, as the old BackgroundImage did. Diameter, Property and None all land on Other. In the getter, only Other is listed as None, so a stored section of any other type now throws rather than quietly returning None. I need to check that every place assigning _plotSectionType uses Other or one of the two casing sections. The comment above the setter still talks about Image and BackgroundImage, and the local flags are still named after Cario and Vernier. Both should be reworded to match, but the logic does not depend on them.

Other code probably needs attention too. Anything that still asks this element about BackgroundImage or DtsImage will not compile, and the extents dictionary is now keyed by Thickness and MetalPercentageLoss, so lookups on the old keys would fail. The 3-D settings code that chooses a shading kind per element, and any saved settings holding the old values, both still need checking.

A test should fix the round trip. Thickness should map to CasingThickness and back, and MetalPercentageLoss to CasingThicknessPercentageLoss and back. None and Diameter should map to Other and read back as None, and a value carrying both flags should resolve to CasingThickness. It should also build an element with a curve in the casing thickness section only. Then Thickness is available and MetalPercentageLoss is not, both extents are present, and the thickness extent becomes TwoDimensional only when the curve has several X columns and a single Y row.